The settings dialog still speaks to the transmitter library with old, misleading names. Devices are called "Master" and "Kunde", customer air pressure is `Druck_Flow_CalP2`, the reference pipe width is the misspelled `BezugsDuchflussweite`, and norm pressure and temperature are not called customer reference values. It also imports `FPPSerial`. The library now names the two boards `EE77x` and `EE97` and names its EEPROM entries and measured quantities by what they mean. The dialog must build against those names, still read and write the same settings, and show the correct error headers.

Right now the dialog builds its unit conversions and EEPROM writes from several ALREREL enum members. Process pressure is converted with `Messgroesse.Prozessdruck`, and norm pressure and norm temperature with `Messgroesse.Normdruck` and `Normtemperatur`. Sending norm pressure or temperature targets `Geraet.Master` with `Eeprom.Norm_Druck` or `Norm_Temperatur`. The customer air pressure and pipe nominal width are written first to `Geraet.Kunde` and then to `Geraet.Master`, using `Druck_Flow_CalP2` and `BezugsDuchflussweite`. Afterwards `Druck_Flow_CalP1` and `CalP2` are read back. None of these names says which physical board or which value is meant. The file also imports `FPPSerial`, which I believe nothing here needs any longer.

The transmitter library has been renamed around the real hardware. The main transmitter is `Geraet.EE77x` and the flow sensor is `Geraet.EE97`. EEPROM entries come in factory/customer pairs: `LuftdruckWerk` and `LuftdruckKunde`, `RohrnennweiteKunde`, and `Kundenreferenzdruck` and `Kundenreferenztemperatur`. The measured quantities are `Druck`, `Kundenreferenzdruck` and `Kundenreferenztemperatur`. The old members are gone, so this file no longer compiles, and the work is to map each old use onto its new meaning.

I could add obsolete aliases in the library so the GUI keeps building unchanged. But that would preserve exactly the ambiguity the rename is meant to remove. The new tests and the connection sequence already use the new names, so a direct rename in the dialog is cleaner. The mapping follows the existing comments. "Eintrag wird auch in Master-Board geschrieben" makes `Master` the EE77x, and the sensor-side write that comes first goes to the EE97. `CalP2` is the value the user just entered, so it becomes `LuftdruckKunde`. `CalP1` is read back next to it for the pressure adjustment, which probably makes it the factory value, `LuftdruckWerk`. I keep the write order, the 250 ms sleeps, and the `ComOeffnen`/`B0x67` sequence exactly as they are.

The unit conversions need care. `SIzuUS` and `USzuSI` pick their formula from the `Messgroesse` argument. Process pressure must stay a plain pressure conversion, and the norm values must use the customer-reference variants. If I mix these up, the limits in `BerechneLimitsFuerNormDruckE` and the SI/US toggle would convert a temperature as if it were a pressure. Swapping the two branches in the norm-pressure handler would silently store wrong values in the EEPROM. The `(j < n) && (j < 3)` loops and the min/max logic stay as they are. Only the quantity tag changes.

Two other things need attention in the same edit. The catch blocks look up the error header strings `logENormdruck` and `logENormtemperatur`. I believe the resource file spells these `logENormDruck` and `logENormTemperatur`. If so, the current lookups return nothing and the error list shows an empty header, so I align the keys, though I still need to confirm them against the resx. The `FPPSerial` import also goes, and I need to check that no other type in this file still comes from it. Other forms that pass `Geraet.TM`/`FK` or the old `EE_…` EEPROM entries are being migrated in parallel and need the same mapping review.

For tests, the simulator-backed suite is the right place to pin this down. A test should write a customer air pressure to the EE97 and the EE77x and then read back both `LuftdruckWerk` and `LuftdruckKunde`, checking that the factory value remains 1.01325 and only the customer value changes. The same kind of round trip for `Kundenreferenzdruck` and `Kundenreferenztemperatur` on the EE77x would catch a swapped entry. A small conversion test should also confirm that `Druck` and `Kundenreferenzdruck` convert as pressures and `Kundenreferenztemperatur` converts as a temperature.